The colour settings handlers on the settings screen are hard to read. Seven handlers, for the unselected, first-selected, currently selected and selected marker colours, the selected and unselected polygon colours, and the moving marker colour, each take the chosen combobox entry, strip the "System.Windows.Controls.ComboBoxItem: " prefix and use the result. The local that holds that result is named as if it were a combobox item, but it is a plain colour name string. Please rename it so it says what it holds. Every handler must behave exactly as it does now.

Each of the seven colour handlers does the same thing. It finds its combobox with FindName, for example "DMFSettingsUnselectedMarkerColour". It calls ToString on SelectedItem and strips the "System.Windows.Controls.ComboBoxItem: " prefix. It writes the result to the INI file with UpdateOrCreateIniValue under a matching key. It passes the same string to System.Windows.Media.ColorConverter.ConvertFromString and discards the parsed value. Finally it assigns the string to the matching appSettings property. Because ConvertFromString throws for a name WPF does not recognise, the appSettings assignment only runs for a valid colour. The INI write has already happened by then.

The problem is the local name, comboBoxItem. After the Replace call it no longer holds a ComboBoxItem. It holds text such as "Red". Someone reading the handler sees comboBoxItem passed to the INI writer, the converter and a string property, and has to work back to the Replace call to learn that it is just a name. The comments already describe it as a colour name, for example "Stored as the colour name string, not as the parsed Color". The identifier should say the same thing. I'll call it colourName, which matches the British spelling used in the handler names, the INI keys and the appSettings properties.

I considered going further: pulling the shared body into one helper that takes the control name and INI key, or reading ComboBoxItem.Content instead of stripping the ToString prefix. The repetition suggests both. But the request is readability with identical behaviour. A helper would also change how each handler assigns its own appSettings property, and that would need delegates or reflection. Reading Content depends on how the XAML defines each item, which I'd have to check for all seven comboboxes. So this pass is a pure rename. The comments, including the note on why the prefix is stripped, stay as they are.

The order of operations also stays as it is. The INI key is still written before ConvertFromString checks the name, and the parsed Color is still discarded. Whether that order is right is a separate question, and it deserves its own change rather than being slipped into a rename. The calls that dereference SelectedItem are unchanged too. I assume the enclosing condition guards against a null selection, but I should look at it rather than rely on that.

Beyond the seven renames in this file, there is a related naming cleanup elsewhere. The split-markers code reads appSettings._splitMarkersIntermediateMarkerDistance, an underscore-prefixed member, when calling LocationHelper.FindPointsAlongLine. It should use SplitMarkersIntermediateMarkerDistance instead, and the comment beside the call should name that member. I need to confirm that the public member exists on the settings type and returns the same value. Otherwise the marker spacing would change without anyone noticing. I'll also search for any other reference to the local names to make sure none escaped the handler scope, although as locals they shouldn't.

A test should confirm that nothing observable changed. For each handler, choosing an entry such as Red should write "Red" under the handler's INI key, for example "MovingMarkerColour", and set the matching appSettings property to "Red". An entry whose stripped text WPF cannot parse should still throw from ConvertFromString and leave the appSettings property unchanged. For the split-markers path, points generated between a source and a destination should use the same spacing as before.